The caption editing dialog for layer columns works, but its code is hard to follow. The table behind the grid has a cryptic field name, and the loop that writes edits back to the layer after OK uses throwaway names for the row, the column name and the type name. Anyone tracing how a caption, type or size edit reaches the layer has to decode these first. I'd like the field and the locals in this method to have names that say what they hold, with no change to how the dialog behaves.

Today `EnterDialog` builds a `DataTable` named "Columns" in the private field `DataS`. The table has four columns: ColumnName, ColumnCaption, ColumnType and ColumnSize. The method fills it with every layer column that is neither a system column per `Layer.IsSystemColumn` nor a reserved name per `MediaDrawUtils.IsReservedFieldName`, binds it to `gridControl1`, and shows the dialog. On `DialogResult.OK` it walks the rows and writes name, type, caption and size back into `layer.Columns`, looking each column up by name. On any other result the layer is left alone, and the field keeps the table until the next call.

The problem is only readability. `DataS` says nothing about its contents. In the write-back loop the row is `dataRow2`, the column name is `text` and the type name is `text2`. That loop is exactly where someone lands when a caption or type edit does not stick, and these names make them reread the row-building code to see which string is which. The comments already explain the intent well: lookup by name, the read-only name column, the "System." prefix for bare type names. The identifiers should match them.

I'll rename the field to `columnTable`, the loop row to `editedRow`, the name string to `columnName` and the type string to `typeName`, and replace every use. I considered pulling the four column definitions into a helper, or caching `layer.Columns[...]` in a local inside the loop. Both would reshape the code, not just clarify it, so I'm leaving the structure and behavior as they are: same lookups, same conversions, same `Type.GetType($"System.{...}")` call.

One detail needs care. The first loop already declares a local `columnName` inside its body, and I want to reuse that name in the write-back loop. C# rejects a local that shadows one in an enclosing scope, but these two live in sibling blocks: one in the first `for` body, the other in the second `for` body inside the `if`. So the reuse compiles, and it reads naturally because both hold the same kind of value. `dataRow` is still declared only in the first loop, so `editedRow` does not collide with it.

The field is private, so nothing outside this class can refer to it, and no other file needs to change. I should still search the class, including any designer-generated part of the form, for stray references to `DataS` so the rename is complete. The `components` field and the grid setup are untouched.

Because nothing observable changes, a test here guards against a slip in the rename rather than checking new behavior. It should pin down four things. After OK, each listed column's caption, type and size on the layer match the edited grid values. A type name such as "Int32" resolves to `System.Int32`. After Cancel, the layer's columns are unchanged. System and reserved columns never appear in the table and are never written back. If those tests pass before and after the rename, the rename is correct.